Core modules can't be earned through play yet. The robot detail flow for Striker (fitting a held module from its detail, then opening the core upgrade) can only be exercised by writing modules straight into the save and pre-filling two of the core's slots. A player who starts fresh never gets the modules that the first core's slots ask for. Scrap Run's first clear should salvage those modules, so a new player can level Striker, fill every slot of its first core, including the reactor that has to be crafted, and reach the core and grade upgrades without outside help.

Today the Striker detail test fakes the whole path to a full core. In the start-at-home setup it sets cash to 3500, gives 20 each of robot modules 1001 and 1002, sets Striker's CoreModuleIds to 0, 502, 503 so slots 2 and 3 are already filled, and puts one 501 into CoreModules. The test then only has to fit slot 1 from the held stock. That proves the detail screen and the upgrade popup work. It says nothing about whether a player can get those modules, and at the moment nothing in play hands them out. That gap is the real problem: the first core upgrade can't be reached.

The fix I want is for Scrap Run's first clear to salvage two of each core module that the first core's slots ask for. The test should then stop seeding modules and play the real path. It goes back, opens Play, picks Scrap Run stage 7, sets up the squad, turns on auto and fights to the StageResult popup through PlayBattle, then closes out and goes to Robots. I considered keeping the seeded setup and adding a separate test for the reward. But that would leave the detail test checking a state a player can't reach. Running the whole flow in one test ties the reward to what it unlocks.

Slot 3 asks for a reactor that isn't dropped directly. It is crafted from one of each salvaged module, so the test taps BuildButton before InstallButton on that slot. The reactor also has a level requirement, which is why Striker takes four UseXPButton taps first. After that, slot 2's module fits, slot 3's reactor is built and fits, and slot 1's module is still held. Slot 1 therefore still shows its INSTALL state and "HELD 1", and the badge checks keep their meaning. Cash goes from 3500 to 4000, probably to cover the craft on top of the core and grade upgrades later in the test. That needs checking against the real crafting cost in the other files, because the margin shouldn't be left to chance.

Several expectations change because Striker is no longer fresh. The XP values become "70/100" after the Scrap Run clear and "20/250" after the items bring it to level 5, where before they read "0/50". Crit multiplier 150% and next-grade attack +15 should stay the same, since they come from grade and base stats rather than level. The final Striker II HP rises from 625 to 725 because of the higher level. I need to confirm that this 100 comes only from level and not from the modules.

The test should also pin down that every salvaged module is used up. Where it used to check that the count of 501 is zero, it should check that 501, 502 and 503 all reach zero through GameServer.Player.Count. That catches both an over-generous drop and a craft that doesn't consume its inputs. One edge case is first clear versus replay. The salvage should come only on the first clear, or a second run would leave leftovers, and the zero-count assertion depends on that.

Outside this test, the stage reward data for Scrap Run stage 7, the crafting recipe for the reactor, and the detail screen's Build action all have to exist and agree with these numbers. I'll read the reward table and the recipe against the test's counts rather than assume them.